When a stored procedure call fails, its parameters stay on the data-access command. The next PrepairSP and Exec then runs with the old parameters still attached along with the new ones, and that call fails or misbehaves. Parameters should be cleared after every execution, whether it succeeds or throws.

PrepairSP leaves existing parameters in place, and its doc comment says they are cleared only after a successful Exec. In the DataTable-filling method, ClearParameter runs right after _adapter.Fill. The catch block only rethrows, so a failure skips the clear. The inline comment admits this: after a failure the next call adds to the leftover parameters. The other execute methods each have the same catch-and-rethrow shape with no clear. One exception therefore poisons the shared command for the next call.

A finally block is an option, but some methods clear before returning and some may use parameter values after execution, such as output parameters. So I am keeping each success path unchanged and adding ClearParameter to each catch before the throw. I also need to update the doc and inline comments. A test should force one execution to throw, then run a second procedure and check that it sees only its own parameters.